The start example only runs the game to the main menu inside its own Main, so the tests cannot start and quit the game in the same way without copying that loop. On a first run it also treats the intro cartoon as the menu. Starting and quitting should be shared by the example and the tests. The start should wait for the real menu and report whether the cartoon was shown. A failed start should be reported too.

Today Main calls Scenes.LoadFirstScene itself. It then runs PlayerLoop.RunUntil with a 20000 limit, printing each new Init.currentProgress and stopping at Game.MenuShown. After that it calls Application.Quit and runs two frames, then writes every PlayerLoop exception to stderr. MenuShown checks that Init is gone, that the database is loaded, that ProgressPanelsV2 exists and that MainMenu.hide is active. On a first run the intro cartoon satisfies all of this, so the start counts as finished while the cartoon is still on screen. A test that wants to start the game twice, once fresh and once with the account already there, would have to copy this loop.

I want Game itself to start and quit. Start takes an optional progress callback and runs frames until MenuShown is true. It also notes whether MainMenu.cartoonInstance ever appeared. MenuShown must also require that no cartoon instance is left and that currentMenuScreen is not Cartoon. Quit sends Application.Quit and runs one frame. Main then prints the steps, the cartoon if it was shown, the menu and the account, or says the menu was not reached, and keeps its exit code. It no longer prints the exceptions; the exit code still reflects them. A test should start in an empty data path and check that the cartoon was shown, that DatabaseLoaded was reached, that the screen is LevelSelect, that user 1 exists and that cartoonWatched is stored. A second start should then skip the cartoon. The main scene's build order probably needs a look so that Settings and the database exist before the UI uses them.